When a project is built from a folder that holds DITA, Mimic, XLIFF, mcdoc or txml files and I later run File > Update Project, new files of those kinds added to the folder are not picked up. Update only treats a new file as translatable under a narrower rule than the one used when the project was first generated, so a new topic such as a .dita file is left out. Update should accept exactly the same file types as generation, translate the new file, and report it as new, so both paths agree.

When Update Project finds a file that the project cannot yet translate, it decides whether the file is a new candidate. Today that check asks whether the file has one of LingoProject.TranslationCandidateExtensions and is XML, either by content or by an xml extension. The generator uses a much wider list when it first builds the project. That list also covers the DITA and Mimic extensions, the XLIFF extensions, mcdoc, txml and the XLIFF document extensions, and it skips internal XLIFF files and MIF books. So generation and update disagree. A .dita file is probably not in the plain Lingo list, so a new topic added after the first run fails the update check and is not translated.

Instead of copying the generator's conditions into the update code, I want one shared predicate, a public static IsToTranslate on XliffGeneratorController. It is true when the extension is in the generator's combined list and the file is neither an internal XLIFF nor a MIF book. Update then uses it in place of its own rule, and Generate uses it too. A file is still skipped in Generate if it is in SkippedFiles. Otherwise it is kept when IsToTranslate holds, or when it parses as XML and is not an internal XLIFF. That should keep today's generation behaviour: internal XLIFF stays excluded, MIF books stay excluded unless they somehow count as XML, and unlisted XML files are still picked up.

One edge case is a new DITA topic without a DOCTYPE. Under the shared rule it should count on its extension alone, without any sniffing of its content. Update's fallback into the CatapultProject branch for files that are neither known nor translatable stays as it is.

The existing test that mixes an XLIFF file, a DITA map in another folder, and mcdoc, txml and mcmovie files is the place to pin this down. I move the mcmovie file into a sub folder, probably so the update also has to keep a file below the first level. Then, before updating from the unchanged XLIFF, I write a new valve.dita into docs that has no DOCTYPE. The test should assert that Update reports exactly 1 new file and that the project then has 7 files. It should also check that valve.dita has 2 segments, its title and its paragraph, as the setup topic does.